The communication resource dialog has two problems. First, the modem and Ethernet fields can stay visible when the form is shown for a resource of a different type, so the fields on screen may not match the resource. Second, when a user types an invalid number on OK, some settings are already changed before the error, and nothing reports that the save failed. The dialog should show only the fields for the resource's type. A bad entry should leave the numeric settings untouched and return an error result.

When the form loads, it sets the phone label and box, the Ethernet group, the IP address controls and the TCP port controls to visible inside the Modem and Ethernet branches. Nothing ever sets them hidden first, so their state probably depends on the designer defaults or on an earlier use of the form. I will hide all seven controls first and let each type branch turn on its own. That makes "other types show only timeout, delay and bus address" hold every time, and it is simpler than adding an else branch that hides things. On OK, the code converts timeout, delay and bus address straight into the fields, one at a time, and converts the TCP port last. So an invalid port, or an invalid delay, leaves the earlier fields overwritten. The empty catch then hides the failure.

I will parse all four numeric text boxes into locals before assigning any field, which covers the TCP port too, even for non-Ethernet resources. The catch will set ResultValue to TalteZa.ResultCondition.Error so the caller can tell the save did not succeed. One edge case is that a hidden TCP port box still has to hold a valid number, so I should check that it is always filled, probably with a default. Tests should cover three things. A bad port must leave timeoutMs, delayMs and busAddress unchanged and give Error. Out-of-range values, such as a bus address over 255, must fail the same way. Each resource type must show exactly its own controls.